The helpers in this part of the xlsx module, covering data validations, embedded images, drawing anchors and text-box text attributes, have names like aim, ail, aik, adf, adg, ajm, ajj and aje. Those names say nothing about what the helpers do. Anyone reading a caller must open each helper to learn whether it counts, fetches, deletes or maps a string to a code, which makes the code slow to review and easy to misuse. Each helper should have a name that says what it does, and every behaviour should stay exactly as it is now.

This part of Module1 holds helpers that read a sheet's dataValidation elements, list and delete pictures in the drawing part, walk the drawing's anchor elements, and turn attribute strings into integer codes. The logic is readable enough: aim returns the length of the DataValidations array, ajm returns the number of elements whose local name ends in "Anchor", and aik does an Array.IndexOf over "none", "whole", "decimal" and the other validation types, clamped to zero with Math.Max. The names are the problem. Nothing in them tells a reader that aje checks for a null or empty string, or that adi sets m_bImageNonDelete on the book.

I'll give each helper a descriptive name that fits the naming already being applied elsewhere in Module1, such as AddSheet, GetSheetCount, SetActiveTab and GetPaletteCount. The new names are GetDataValidationCount and GetDataValidation, GetValidationType and GetValidationOperator, GetImageNames and DeleteImage, SetImageFileNonDelete, GetDrawCount and GetDrawValue, GetTextAlign, GetFontULine and IsTextEmpty. I'll use the Get/Set prefixes and keep each name close to the domain term, so a name such as GetFontULine matches the underline attribute it maps. One alternative is to keep the short names and add comments. Another is to add wrappers with the new names that forward to the old ones. Comments don't help at the call site, and wrappers double the API surface and leave two ways to call the same helper. A plain rename is cleaner.

A rename must change no behaviour, so signatures, parameter names and bodies stay the same. The edge cases that already exist carry over as they are. GetValidationType and GetValidationOperator fall back to index 0 for unknown strings. GetDataValidation and GetDrawValue keep their bounds checks, which reject a negative index or one at or past the array length. GetTextAlign returns -1 when no case matches, and GetFontULine falls through to 1. IsTextEmpty treats a null pointer and a leading '\0' alike.

Module1 is declared internal static, so the callers should all be inside this assembly, but every one of them still has to be updated. That includes the calls in the sheet-handling partial, such as DeleteSheet calling SetActiveTab and GetActiveTab, and the wrapper classes that currently call the short names. A miss will show up as a compile error, which is useful here. Anything that looks methods up by string, through reflection or a dispatch table, would not fail that way. I still need to search for that before I rely on the compiler.

Because the other partial files are being renamed at the same time, I need to check that no new name collides with one chosen in another partial. Two partials that both define GetDrawValue with the same signature would not compile, so I'll scan the combined member list once everything is renamed.

For tests, I'll pin down the existing behaviour through the new names. Unknown validation type and operator strings should map to 0. Known strings should map to their array positions. IsTextEmpty should return 1 for null and for an empty string and 0 otherwise. GetTextAlign should return -1 for an unrecognised value. Out-of-range indexes passed to GetDataValidation and GetDrawValue should hit their guards. SetImageFileNonDelete should return 1 and store the flag. GetImageNames should return the picture count.